The live-update tests are supposed to show that the dashboard copes with sync events raised on a background thread, but the helper that raises them does not reliably do that. The work can end up running on the test's own UI thread, and when it fails the real error is wrapped and harder to read. The map-view rename scenario also mixes the menu check with the open form's caption and renames the same view the test later deletes. The tests should exercise the cross-thread path every time and fail with clear errors.

FromSyncThread wraps the action in Task.Run(a).Wait(). A Task that has not started yet can be inlined by Wait onto the waiting thread, so the handler may sometimes run on the test's UI thread. In that case InvokeRequired is false, the marshalling code in the dashboard is skipped, and the test passes without testing anything. A failure inside the action also comes back as an AggregateException, not the original exception. I will start a dedicated Thread, run the action inside a Try, store any exception, Join, and rethrow the stored exception on the test thread. A new thread is always a separate thread, so the handler really comes from off the UI thread. Pump still runs afterwards so that queued Invoke calls are processed.

In the map_views scenario the test renames view 1 and then deletes view 1, so the rename result is thrown away straight after. It also asserts g_lstMapsViewForms(0).Text, which ties a menu test to the open form's caption. I will rename view 2 to 'Building B East' instead and drop the caption assertion. The delete of view 1 then checks something separate: the remaining menu must keep the renamed entry, and g_lstMapsViewForms must end up empty.

The other test files are being made more deterministic too: a fixed dashboard FormSize, seed.sql found from the assembly location, and a resize test that waits for the panel to shrink. So this fits a wider cleanup. A test should pin down that the menu texts follow inserts, renames and deletes in order, and that a thrown handler error surfaces as itself.